The robot work-envelope editor should be reachable from a Work Envelope command on the Machining PowerPac tab. Two things are wrong today. Hiding the editor's tool window leaves it registered. The colour picker for the envelope colour opens in the wrong place on screen instead of next to the pointer.

The editor's IToolWindowCtrl.AfterHideToolWindow does nothing, so a hidden tool window stays in UIEnvironment.Windows. When the add-in opens the editor through ToolWindowManager, searching for "EditorRobotWorkspace" after Hide still finds it, and reopening probably collides with the stale entry. I will remove tw from UIEnvironment.Windows in that callback, so the window's own lifecycle does the cleanup rather than every caller of Hide doing it.

The colour picker takes the mouse event's location, which is relative to btn_clr. The code converts it with this.PointToScreen, the editor's origin, so the dialog lands offset by the button's position inside the editor. Converting through btn_clr.PointToScreen fixes that. A test should open the editor through the BtnSetWorkEnvelope command, create the envelope, then hide the window and assert that SearchToolWindow returns null.